When a required other document is flagged as an amendment change, the controller re-renders the administrative document template grid rather than the other documents list. The user should instead see the other documents list refreshed with the updated amendment state.

In this branch the code sets requiredOtherDocument.Value.AmendmentChange.Value to true. It then always re-initializes _grdAdministrativeDocumentTemplateGrid through InitializeAdministrativeDocumentTemplateGridElement and renders it into an HtmlTextWriter straight to the response, relying on an empty result being returned. The change being made concerns other documents, so re-rendering the administrative document template grid probably sends the wrong markup back, or at least not the list the user is editing. I plan to call a single RefreshOtherDocuments method here in place of the inline writer block. I am keeping the comment that the list is rebuilt from the updated model and written directly to the response.

RefreshOtherDocuments may not exist yet. If it doesn't, I need to add it so it rebuilds the other documents list from the updated model and writes its markup to the response the same way, so the empty result still makes sense. A test should set the amendment flag and check that the response holds the refreshed other documents markup with the change reflected, not the administrative grid.